When the alignment check for an archive takes a moment, the "check alignment" dialog never shows the result. It appears to show nothing, or only its initial state, even after the check finishes. Users need to see the outcome, such as "1 / 2 alignments match.", however long the check runs.

The dialog asks the file's `IAlignedContainerFileData.CheckAlignment()` for its results. If that call completes synchronously, the result shows up. If it actually awaits something, the markup probably never reflects the result. The likely cause is that the dialog starts the check without awaiting it in a lifecycle method, or sets its state after the task completes without asking for a re-render. I need to confirm which one it is in `AlignmentCheckDialog`. The fix I want is to await the check in the component's async initialization, or to call `StateHasChanged` once the list arrives, so Blazor renders again when the data lands. I don't want to block synchronously on the task.

To pin the behaviour down, I'll write a bUnit test that renders the dialog with a wrapper. The wrapper delays about 100 ms before delegating to the real sarc archive's `CheckAlignment`. The test then waits until the markup contains "1 / 2 alignments match." This needs a `using Bunit` in the test file and a `BunitContext`.